The watcher form uses APIs that only exist on newer .NET, so it cannot build for .NET Framework 4.8. It should compile for both targets and still convert video files dropped into a watched folder. Automated tests need to drive that end to end.

When the form sets up each folder watcher, it adds one pattern per entry in VideoConverter.VideoFileExtensions to fileWatcher.Watcher.Filters. The Filters collection does not exist on net48's FileSystemWatcher, which has only the single Filter string. One pattern cannot cover several extensions, so I drop the per-extension filters and let the watcher report every file. The Created, Changed and Renamed handlers then have to ignore non-video files. I still need to confirm they check the extension, or add that check, so stray files never reach the queue. I also take out the startup block that stamps the version and ADMIN marker onto the title and traces it. I have not decided whether it belongs somewhere else.

A test should start the watcher, put a real clip into a watched folder, and wait for the entry's status to become "Complete". It should then check that the target file exists, that the source is deleted when DeleteOriginalFile is set, and that the log line reads "Converted {source} to {target}". A non-video file dropped into the same folder should not be picked up.